The localization class exposes a public "refreshed" event that nothing in this build subscribes to. Views already read their texts through Get whenever they show. The class should no longer advertise live refresh. Its documentation should say plainly that a language change takes effect the next time each view shows.

Right now the localization class declares a static `Refreshed` event of type `Action`, and `ForceRefresh` raises it when it has subscribers. The doc comments describe views that hold texts by key and are told to apply the current language at once. As I understand this build, no view works that way. Each one pulls its strings through `Get` when it shows. That makes the event a hook with no listeners, and the comment promises behaviour that doesn't exist. Before I delete it I still need to search the project for any `+=` on `Refreshed`. Removing it breaks any subscriber at compile time, and that is the check I want.

I'm keeping `ForceRefresh` as an empty method instead of deleting it, because other code probably calls it, perhaps `Config.Apply` after it sets `CurrentLanguage`. Keeping it means no call site has to change. I'll rewrite its summary so it states the real contract. With the event gone, the `using System` import is no longer used, so I'll drop it too. `Get` and `CurrentLanguage` stay as they are. A test should switch `CurrentLanguage`, call `ForceRefresh` without error, and check that `Get` returns the new language's text on the next read.